The shop screen hard-codes gameplay limits. The stat bars divide by fixed numbers (557 for speed, 72 for acceleration and steering), and the "next ship" check assumes exactly 8 models. The hangar and race code repeat the same kind of literals. Any rebalance or new ship model then means hunting down scattered numbers. These limits should be defined once and shared, so the shop stays consistent with the rest of the game.

In ShopManager the speed, acceleration and steering bars are normalised by dividing fVelocidadMax by 557, and fAceleracion and fGiro by 72. Separately, naveSiguiente only loads the next model while idModeloSiguiente is at most 8. HangarManager draws the same bars with the same literal maxima, and RaceManager carries its own magic numbers for ship count, laps, booster level and max player level. The maxima describe ship models, so they belong on ModeloNave. I'm putting velocidad_tope, aceleracion_tope, velocidad_giro_tope and total_modelos there, and the shop and hangar will both read from them. The other managers get matching constants on Jugador, Nave and RaceManager itself.

One subtlety: the shop divides float fields by int literals today. I need to confirm that fVelocidadMax and friends, or the new constants, are floats, so the ratio doesn't become integer division and the bars stay fractional. The <= comparison in naveSiguiente must stay inclusive so that model total_modelos is still reachable. A test should check three things. A ship at 278.5 km/h should fill half the speed bar. The last model should still be selectable. Going one past it should not try to load a model. The constants should keep the current values, so behaviour doesn't change.